The serial-number initialization code for products casts values to object before calling ToString when it reads "serial", "remarks1" and "remarks2" from request objects. These casts add noise and make the reads harder to follow. The reads should be plain and consistent with the other serial modules, with no change in behaviour.

In the product serial module, the delete loop reads each entry's serial through ((object)listObj[i]["serial"]).ToString(). The save path reads kc, remarks1 and remarks2 the same way from obj. The indexer probably already returns object or a dynamic-like value, so the cast to object looks redundant. The call resolves to ToString either way, so removing the cast should leave the resulting strings unchanged. I should still confirm what the indexer returns before I drop the cast. If it returns a dynamic value, the binding could differ, although ToString should behave the same. A null entry still throws in both forms, so that edge case is unchanged.

The workshop serial module carries the same kind of redundant object cast, and the carriage permission check casts through object before its enum cast, so I am tidying them together. In the workshop module I am also renaming serial22 to serialText. A test should delete and save serials with remarks through this module and check that the stored serial and remark strings match those from before the cleanup.